Every top-level message in the duel, practice-reward, pet and first-charge contracts exposes its message-kind field as `jalvonorID`. The name says nothing about what the field holds, and it is spread through every class, its backing field and the comments that explain the DefaultValue rule. I want this field called `msgID` everywhere: in the property, its backing field, the contract name and the documentation. Encoded messages must stay byte-for-byte compatible with the other side. That means the same tag, the same default and the same omit-when-default behaviour.

In this file, each top-level message class (ReqDuelMessage, ResDuel, ReqConsentDuelMessage, the duel-over pair, ReqCancelFightStateMessage, ReqPracticeRewardMessage, the get-reward pair and the others) has the same shape. It has a private `_jalvonorID` field initialised to that message's MID value and a public `jalvonorID` property. The property is marked as ProtoMember tag 1 with Name "jalvonorID", TwosComplement format and a DefaultValue equal to the initializer. Because protobuf-net leaves out a member whose value equals its DefaultValue, the ID is normally not written at all. The receiver relies on its own initializer. The class comments spell this out and repeat the identifier in several places.

The problem is only the name. What `jalvonorID` is meant to mean is unclear, and it hides a simple idea: the field carries the message ID. I want to rename the field to `msgID`, `_msgID` and Name "msgID" in every class. The comments that mention it change too, including the ones on the nested PracticeReward element and on ReqCancelFightStateMessage, so the documentation reads consistently. The same rename runs through the pet, skill and first-charge message files so the whole contract set agrees.

The code offers a shortcut: rename only the C# property and leave `Name="jalvonorID"` in the ProtoMember attribute. Another file's comment notes that the Name is used only for schema and text output, while the tag number is the wire identity. Keeping the old Name would still leave that unclear name in any generated schema or text dump, though. So I change the Name too, and I keep tag 1, IsRequired = false, TwosComplement and every DefaultValue exactly as they are. I also rule out adding a second `msgID` property that forwards to the old one. Two members over one value in a ProtoContract would be confusing, and it would leave the old name in place.

The edge cases all concern keeping the wire behaviour unchanged. The initializer and the DefaultValue must stay identical in each class. If I edited one without the other, sender and receiver could read a message under different IDs, so I check each pair after the rename. ReqCancelFightStateMessage declares the ID before its payload. That has no wire effect and needs no special handling. PracticeReward is nested and has no ID field, so only its comment changes. The extension object that keeps unknown tags is untouched.

Anything that reads or sets `.jalvonorID` on these types must change with them. That probably includes dispatch code that switches on the message kind, and code that builds outgoing messages. It will not compile until then, which helps. Anything that looks the member up by string name, such as reflection or text-format parsing, will not be caught by the compiler and still needs a look. The same goes for any stored text or schema output that used the old name.

A test should pin down that encoding is unchanged. A fresh ReqPracticeRewardMessage, which carries only its ID, should still encode to zero bytes. A message with `msgID` set to a non-default value should write it at tag 1 and decode back to the same value. Decoding an empty body should yield the class's default MID. For a few representative classes, the bytes for identical field values should match what the same values produced before the rename.